When a BTS tap-off is protected by a fuse combination unit, the feeder protection type gets classified from the fuse technology. Only some technologies are handled today. Fuses with DIN, DIN/DIAZED, NF or BS technology do not get the matching fuse feeder type. The feeding-current filter needs that type, so these fuses should be classified correctly.

In the branch where the opposite connection's owner is a NetFuseCombinationUnit, the code parses fcu.ElectricalComponent.FuseTechnology.Value into FuseTechnologyTypeOf. It then switches on the result to set protectionType, for example gF1 to SmallFeeder. The DIN, DIN_DIAZED, NFC and BS technologies have no case of their own. Those fuses probably fall through to whatever default the switch has, so the feeding-current filter sees the wrong tap-off kind. I'll map DIN and DIN_DIAZED together to FuseDIN, NFC to FuseNF and BS to FuseBS. I'm adding them as explicit cases alongside the existing ones, not reworking the switch.

Enum.Parse still throws on a technology string the enum lacks, and I'm leaving that alone. I still need to check that the parameter files only carry these names. I should also check that BtsProtectionFeederType really has FuseDIN, FuseNF and FuseBS, and that the filter reading protectionType handles each of them. Tests should cover each of the four technologies giving its expected feeder type, and gF1 should still give SmallFeeder.